The TPM status check in the EncFile project uses names that hide what it does. The public management-object field has an unclear name. Several state constants are named for concepts they do not represent: the value compared against the PSD state is called a "false" flag, and the PSD query id is named after owner eviction. Anyone reading the check gets a wrong picture of which TPM states are queried and what result is expected. I want the field and constants renamed to describe their real role, with no change in behaviour. The Utray tray code should use the same naming for its management field.

The check creates a MgmtPrvBaseClass and calls Connect(""). It then queries four states with GetState and compares each result. The chip-enabled, owned and user queries are each expected to return STATE_TRUE (2). The query with id 8 is expected to return 6. The id 8 constant is called STATE_OWNEREVICT and the value 6 is called STATE_FALSE. The failure path for that query returns TPM_States_ID.Check_PSD_Fail, and the Utray code checks SPSI_PSD against SPPSDS_CONFIGURED_USER. So the query is really about the personal secure drive being configured, and "false" is the wrong word for 6. In the same way, STATE_USERS_ISOWNER reads better as "user initialized", which matches its "Please check TPM user states!" message. The field name I_back says nothing about its purpose, and Utray uses that name for the same kind of object.

I'll rename the constants to STATE_USER_INITIALIZED, STATE_PSD and STATE_PSD_CONFIGURED and keep their numeric values exactly. I'll rename the field to TPM_Mgmt here and in Utray. I could switch to the SecurityPlatformStateId enums that Utray uses, but that changes what this file depends on. A pure rename keeps the risk close to zero. STATE_TRUE and the comparisons stay as they are. The companion renames in the encryption file (Create_Enc_Key, Get_Enc_Key and similar) come in the same sweep.

Because the field is public, every outside reference to I_back has to be updated, and I still need to search the project for any I am not already touching. A test, or a manual check, should confirm that each failure case still returns the same TPM_States_ID code and shows the same message. It should also confirm that the PSD query still passes only when GetState(8) returns 6.